The focus tests in the move test class do not test focus the way a player gets it. They take a bulb and call its focus method directly with a scale the test picks, so they prove the focus machinery works when poked from outside. They do not prove that clicking a focusable object in a real scene brings it into focus. The tests should reach focus through an ordinary click on an object that focuses in the game, then check the turn, the enlargement, the freezing and the unfocus exactly as before. That way a broken click-to-focus path fails the suite.

Today J06_FocusTurnsAndEnlargesTheVignetteAndFreezesItUntilTheCloseButton starts from OnBulbWithMap and drags the view. It then calls bulb.SetFocus(1.5f) itself and checks several things: onFocus, that the rotation matches listFocusAngles[0], a local scale of 1.5, the holder's freezed and noSwitch flags, and the focus sound. After the close button it checks that the rotation returns, the scale goes back to 1, the flags clear and the menu panels go back to their Y positions. The sibling test J06_FocusTurnsToTheNearestOfSeveralFocusAngles does the same kind of direct call on a bulb it has visited. Neither test touches the input path that really triggers focus. The bulb probably has no click that focuses it, so the scale only ever comes from the test.

I want to drive focus the way other tests drive behaviour, and the mute test is moving the same way: it will boot a scene and press the mute control on the UI manager instead of calling R.Mute directly. The natural choice is an object whose own click focuses it. The compass does this, and its click calls SetFocus(2.6f). So I play a small scene with a compass object and its lid and needle children, and I keep that scene description in one shared string so both tests use it. In the first test I visit the lamp before the compass, probably so the drag and release that follow behave as they did before. Then I use Game.Click on the compass and assert a scale of 2.6 instead of 1.5. I could keep the bulb and fake a click that calls SetFocus, but that only moves the direct call somewhere else. It would not check that a real object's click handler focuses it.

All the other assertions stay the same. The rotation still has to settle on listFocusAngles[0] to within a twentieth of a degree. The holder's freeze flags, the focus and unfocus sounds, and the restored rotation and unit scale after closing are all checked as before. So are the MenuFocus and ButtonMap Y positions of -200 and 0.

The nearest-angle test needs care. It overwrites listFocusAngles with three Z angles, 21, 147 and 265, and sets the rotation to 100 degrees before focusing. Clicking instead of calling SetFocus is only a fair swap if the compass's click handler keeps those values and does not reset them. The handler must pick the closest angle from the current rotation. I expect closestAngle to be 1 and the final rotation to be within a twentieth of a degree of 147. If the compass turns its needle or opens its lid on click, that must not change the transform the test reads. That is worth checking when I run it.

Together the tests should pin down several things: that a plain click on a focusable object in a played scene brings it into focus at that object's own scale, that the turn picks the nearest of several listed angles, and that the whole freeze and unfreeze cycle around the close button still holds.